The scan screen reads a top's id by NFC, QR code or Bluetooth battle plate, but it can only fetch that top's record. Logging in and activating the locked top need the same tag reading. One scan screen should serve all three purposes without duplicating the reading code.

Today the window is named UIShowTopData and has no notion of purpose. Its constructor only clears ble_nfc_id, and the read always ends in a request for the top's record. Login and activation need exactly the same NFC, QR and BLE handling. Building separate windows for them would copy all of that, so I am generalising this one. I am renaming it UIScan and giving it a static scanViewType of the new ScanViewType enum, with the values ShowTopData, Login and Activate.

I am using a static field because UIManager.ShowWindow takes a WindowID and a ShowWindowData. I would rather not widen that just for one window. The catch is that a static field persists between openings, so every caller has to set it before showing the window. ShowTopData is the first enum value, so an unset field keeps the old behaviour. Other places still need attention: every reference to UIShowTopData, the WindowID and prefab path entries, and probably the handling of a completed read, which must branch on scanViewType. A test should check that each mode routes a read to the right outcome, and that the default still shows the top's data.